Loading embedded resources through Application.GetResourceStream leaves the returned streams open. The image-to-bytes helper never disposes the resource stream or its MemoryStream, so each call leaks a handle. Resources should be read and released deterministically, including when reading fails.

Right now the helper builds a pack URI from the executing assembly name and the image path, and gets a StreamResourceInfo. It then copies oStreamResourceInfo.Stream into a new MemoryStream and returns ToArray(). Neither stream is ever closed. The resource stream holds an open handle on the assembly's resource data. Repeated calls, such as loading many icons, leave that cleanup to the finalizer. The fix is to wrap both the resource stream and the MemoryStream in using blocks and return ToArray() from inside them. That is fine, because ToArray copies the buffer before disposal. If CopyTo throws, the streams are still disposed before the existing catch (Exception) block runs.

I could close the stream by hand after copying, but that misses the exception path. The XML loader does the same thing with XmlReader.Create on a resource stream, so it gets the same treatment there. Other GetResourceStream callers probably need a look too. A test should check that the returned bytes still match the resource content, and that a missing path still reaches the catch branch.